In the CMS e-mail receiving settings, deleting an entry happens as soon as anyone opens a plain link, even with no one logged in. Without a session it also fails on the log call. The "send test e-mail" action also sends mail for visitors who aren't logged in. Only logged-in users should be able to delete entries, through a deliberate form submission, and only they should be able to trigger test e-mails.

Right now `Excluir(string id)` in this controller answers any request verb and has no session check. It loads the `tb_EmailRecebimento` by id, deletes it, then calls `appLog.GerarLog` with `SessionPersister.Account.UsuarioID`. A request without a session therefore deletes the record and only then fails on a null account. The test-mail action gets the SMTP config from `appEmailEnvio.RetornaDadosSmtpId` and calls `Library.SendMail` for anyone who reaches it.

I'll restrict `Excluir` to POST with `ValidateAntiForgeryToken` and redirect to "/CMS" before touching data when `SessionPersister.Account` is null. That matches the guard the other CMS controllers use. For the test send, I'll short-circuit the `bloResult` expression on the account check so the JSON reply keeps the same two messages. An anonymous caller just gets "Falha ao enviar o e-mail!". The list view probably links to Excluir with a GET anchor, so it needs a look and likely has to become a form that carries the token. Tests should cover four cases: GET no longer reaches Excluir; a POST without a token is rejected; a POST with no session redirects and leaves the record in place; and the test send returns the failure text without calling SendMail.